Clearing one kind of limit line on a trace also wipes out the links between the segments of the other kind. Clearing the upper limit should leave the lower limit whole, with its joined segments still linked, and clearing the lower limit should likewise leave the upper limit untouched.

Right now ClearLimitSegments resets both _upperLinkSegments and _lowerLinkSegments to empty dictionaries every time it runs. Only after that does it branch on limitType and clear either UpperLimits.Limits or LowerLimits.Limits. So clearing the upper limit leaves the lower limit's segments in place but drops the links that join them. The limit lines and their link maps then disagree, and a lower limit built from touching segments probably gets drawn or tested as disconnected pieces. The fix is to move each dictionary reset into its own branch, beside the matching Limits.Clear(). That way each side's segments and links are always cleared together. I am not adding a separate method or flag for this, since the existing branch already says which side is meant.

The test adds two lower segments that meet at X = 5, clears the upper limit, and checks that LowerLinkSegments still holds exactly one link. The reverse case, clearing lower and keeping the upper links, follows from the same branch structure.